When the connection settings are loaded from the stored record and a connection is opened, it fails whenever the password differs from the login. The login name is being sent as the password. The stored, decrypted password should be used, so saved connections work without re-entering anything.

In this block, the stored record is read into formParamCnx. The decrypted U_Password value goes into tbPass.Text. Then GetAdocnParams is called with the server name, the server type from Str2ServerType, the shared-connection flag, and then tbLog.Text twice. The fifth argument, which should be the password, receives the login. The connection therefore only succeeds when the login and password happen to be the same. Otherwise it throws, is caught, and ADODBcnX ends up Nothing, so the failure passes silently.

The fix is to pass formParamCnx.tbPass.Text as the password argument. It is a one-argument change, and the rest of the call and the Catch that sets ADODBcnX = Nothing stay as they are. I should also check the other places that call GetAdocnParams in case they repeat the same copy-paste slip. A test should build a record whose login and password differ and confirm that GetAdocnParams receives the decrypted password. When cbCnxSec is checked (shared/integrated security), the password is probably ignored anyway.